When a purchase order is loaded with the discount-after-VAT box ticked, the total is wrong in two cases. If the price already includes the discount, a discount is still taken off. If the price already includes VAT, VAT is added on top anyway. Reopening such an order should show the right total: VAT added once, and no discount taken when it is already in the price.

In the ck_ckafterVat branch there are two steps. When Chk_includedisc is unchecked and there is a discount or VAT amount, tran_amt becomes impprice × nSoluongdd − _dis_amt + _vat_amt. That adds VAT even when chk_inclVat says the price already contains it, so it is counted twice. The second step runs when _vat_amt > 0. It puts the discount back only if the price does not include it. It then always recomputes _dis_amt as nTyle_ck × tran_amt and subtracts it, so a price that includes the discount still loses a fresh discount.

My fix has two parts. In the first step, I add _vat_amt to tran_amt only when chk_inclVat is unchecked. I leave the impprice line there as it is, since I am only fixing the total. In the second step, when Chk_includedisc is checked I only add _vat_amt and skip the discount. Otherwise the existing put-back-and-recompute path runs unchanged. This is narrower than rewriting the branch and keeps dis_amt behaving as before for the normal case. I'll update the comment to match.

The test saves two orders in tblTransactionOrder: 3 units of 000001 at 10,000, with 0.1 discount and 0.1 VAT. Both have ck_afvat set; one has incl_dis set and the other incl_vat. Opening each in FrmFromSuppOrder should show Txt_TotalAmt of 33,000 and 27,000 respectively.